The three support pages opened from the settings are each implemented as a full, nearly identical activity. Each one repeats the same screen settings, layout, view lookups, styling, and click-handler wiring. They differ only in which page's title and text they show, the label on the button, and what the button does. Any tweak to how these pages look or behave must be made three times and can easily drift apart. I want the common behaviour to live in one place, with each page declaring only what is unique to it. The look, the texts and the navigation should stay exactly as they are.

Today Support1Activity derives directly from BaseActivity and does everything itself. Initialize returns an ActivitySettings with AppTheme, the activity_support layout, the "settings_support" title and a visible action bar and back button. OnCreate finds the title, description and next button and styles them, then fills them from "support1_title", "support1_text" and "misc_next". OnResume subscribes the click handler and OnPause unsubscribes it. StartActivity builds an Intent and starts it through CrossCurrentActivity. Support2 and Support3 repeat this line for line. The differences are the page number in the string keys, Support3's "misc_done" label, and the click action: ShowSupport2, ShowSupport3, or Finish.

I'll pull all of that into an abstract SupportActivity. It exposes an abstract Page number used to build "support{Page}_title" and "support{Page}_text", a virtual NextButtonKey defaulting to "misc_next", an abstract ShowNext that the click handler calls, and a static StartPage(Type) helper for the intent. I could pass the string keys directly instead of a page number. But the keys already follow a strict numeric pattern, so one integer per page is less to get wrong. The button label stays overridable because page 3 differs. Each page keeps its own [Activity] attribute with AdjustPan, since that registration belongs to the concrete class. This file then shrinks to StartActivity, Page => 1 and ShowNext calling ShowSupport2, and its now-unused usings go. Support2 and Support3 change the same way.

The edge cases to watch are the handler lifecycle and the interpolated keys. Subscribing in OnResume and unsubscribing in OnPause has to stay paired in the base class, or repeated resumes would stack handlers. The interpolated keys must resolve to exactly the strings used before. A test, or a manual pass, should check that each page shows its own title and text and the right button label. It should also check that next goes from 1 to 2 to 3, and that page 3 finishes.